The ZENVATRO device model classes live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, and their imports of the CoDIA extension framework namespaces are written as bare CoDIA.Extension... names. Because our own namespace also contains a CoDIA segment, those names can be read the wrong way. The imports across every ZENVATRO model file should unambiguously mean the external framework, whatever the file layout or tooling.

The model file holding the partial DatasetParameterContainer that derives from DataObjectContainerBase opens with using directives for CoDIA.Extension.Frameworks.EDDDataObjects, its Attributes and DataObjects, several DataObjects namespaces (Attributes, RulesAndDependencies, Validators, Framework, Framework.Attributes) and the Profibus attributes. These are written unqualified. Our own namespace is ZenbeFen.Components.CoDIA, so a bare CoDIA can bind to the local segment instead of the root framework namespace. At compilation-unit level that probably works today. If the directives ever move inside the namespace block, or someone adds a CoDIA.Extension folder under ZenbeFen.Components, lookup would find our namespace first. The attribute and base-class references would then break or bind to the wrong thing.

I prefer prefixing each framework import with global:: over adding an alias or renaming our namespace. The prefix keeps every type reference in the bodies unchanged and touches only the header. The System and System.ComponentModel.DataAnnotations imports have no clash and can stay as they are. The same edit has to go into every file in the ZENVATRO folder so none is left with the old form. The test that matters is that the project still builds and that the attributes and DataObjectContainerBase still resolve to the framework types.